Two read methods in the SQLite data-access layer catch every exception and silently drop it. When a query or a field read fails, nothing is recorded, so the failure cannot be told apart from "no data" and is hard to diagnose. Failures should be written to the error log with where they happened. The list-returning read should also not hand back a partly filled result after an error.

Right now both methods wrap the reader loop in a bare catch with only an "ignored" comment. The single-record method fills `ret_obj` field by field, so an exception partway through leaves it half-populated. The list method adds rows to `lst` and ends with `lst.Count > 0 ? lst : null`, so if it fails after a few rows it returns those rows as if the query had succeeded. The root problem is that the exception object is never bound to a variable, so nothing can be reported. I'll catch `Exception ex` and log it through `ClassLibrary.Utilities.LogHelper.WriteError`. The location comes from a `StackFrame` (file name, method name, line number), and the message is `ex.Message`. This is probably the one-line logging form used elsewhere in the layer, and matching it keeps log entries consistent. I should check that `System.Diagnostics` is already imported for `StackTrace` and `StackFrame`.

In the list method I'll also call `lst.Clear()` in the catch. The existing count check then turns any failure into null, which callers already have to handle. The single-record method keeps returning `ret_obj` as it does now, and I'll reword its comment from "swallowed" to "logged". The `finally` blocks that close the reader, dispose the command and release the pooled connection stay as they are. A test should force a read failure, for example through a bad column or schema. It should then assert that an error entry is written and that the list method returns null rather than partial rows.